The PDN analyzer repository still reaches workspace and server-connection operations through older helper routes: static workspace helpers and connection checks under EDP.Utils. Other parts of the plugin are being moved to a newer SDK surface. This repository needs to follow so it builds and behaves consistently against that surface.

Right now, opening the board file as a project and opening an analyzer document both call the static EDP.IWorkspaceHelper.DM_OpenProject, passing activeWorkspace as the first argument. IsConnectedToWorkspace calls EDP.Utils.IsConnectedToServer and EDP.Utils.IsConnectedToWorkspace. Elsewhere in the project, workspace casts now go to a plain IWorkspace rather than EDP.IWorkspace. Session IDs now come from EDP.Utils.GetDXPServerManager, and command handlers take StringBuilder parameters. So this file is the one still using the old helper entry points.

I plan to call DM_OpenProject directly as a method on the workspace that DxpHelper.GetWorkspace returns. That probably depends on its type exposing that method, which I still need to confirm. The return value stays discarded, and the filename and true flag stay the same. The two connection checks move to DXP.Edms, and the server check still short-circuits before the workspace check. To test, I'd make sure both open paths still open the right file and that IsConnectedToWorkspace is false whenever the server is disconnected.